The bonus roulette constructor takes its input as an int array named just `n`, and the class summary refers to it the same way. That name says nothing about what the values are. Readers should be able to tell from the signature and summary that this array carries the bonus data.

Right now `CtrlRouletteBonus(int[] n)` takes a bare array. It computes `nV` as `n[0] - 100`, which decides where the wheel stops, and reads `nV2` from `n[1]`. The class summary says "n[0] is offset by 100", and the single letter makes that sentence hard to follow. The parameter holds the bonus values, so I'm renaming it `arrBonus`, which matches the prefix style used elsewhere in the file.

This is purely a rename. The indices, the minus-100 offset and the assignments to `nV` and `nV2` stay exactly as they are. I'll update the doc comment to match so the summary and the signature agree. C# callers pass arguments by position, so this shouldn't break them. Any named-argument call sites would still need checking, though I doubt there are any. No new test is needed. If one exists, it should still confirm that `nV` equals the first element minus 100 and `nV2` equals the second element.